The data dictionary editor in the MachineUI plugin no longer fits the current AutoViewProperty attribute. That attribute now takes a property's display label through a named property called DisplayName, not Name, so this entry class and its sibling plugin classes have fallen out of step with it. The wanted outcome is a plugin that builds again against the attribute. Every field of the dictionary entry should still show the same Chinese label and icon as before: name, enable flag, type, key, range start and end, value and remark. Users should see no difference in the UI.

The dictionary entry class marks each bindable property with AutoViewProperty and sets its on-screen label through the named argument Name. DictionaryName also passes an Icon ("Material.KeyOutline"). Next to these sit the usual data-annotation attributes, Required and StringLength(100, MinimumLength = 1) on DictionaryName. The auto-generated view probably reads the label from the attribute to build the form and the grid columns. Right now the label goes under a name the attribute no longer exposes as the caption.

The cause is the rename on the attribute side. The label is now set through DisplayName. The same shift shows up across the plugin: the barcode config, comment group config and data transmit classes make the same move. Some of them also pick up renamed StringType values, such as IsLimited and IsIP. None of the properties in this file set a StringType, so here the only thing to do is swap Name for DisplayName on each of the eight properties and keep every label string exactly as it is. I could keep a shim property called Name on the attribute that forwards to DisplayName. That would leave two spellings for one concept, and the other plugin files are moving to DisplayName anyway, so I will follow the attribute as it is now.

There are a few edge cases. Where another argument sits in the same attribute, as Icon does on DictionaryName, it has to stay intact. Key_Str, MinValue_Str and MaxValue_Str are string wrappers whose getters show "N/A" when the value is missing. Only their attribute text changes; their getters and setters stay untouched. The positional form AutoViewProperty("…") used in other classes is a separate path and does not need this edit. I still need to search the rest of the project for any leftover Name = inside AutoViewProperty, because one missed spot would break the build again.

For testing, the plugin must build. After that, a check on the generated dictionary editor should confirm that each column and field header still reads 字典名称, 启用, 字典类型, 字典Key, 范围起点, 范围终点, 字典Value and 备注. A test should also check that the key icon still shows on the name field and that Required and StringLength validation still fire on DictionaryName.